The class that holds one cell port's flattened results (cell number, port, phase, and the current, voltage and power magnitudes and angles) is called MUX. The name says nothing about what the class is, so anyone reading the phasor chart drawing method or the code that builds these records from project results has to look up the class to understand it. Give the class a descriptive name and use that name everywhere it appears. Behaviour must stay the same. This is only a readability fix.

The chart method O in this file takes a List<MUX> of measures. It scans them for the largest I, U and S to scale each quantity. For the legend it lists every measure that shares measures[0]'s CellNum and InOut, whether current, voltage or power is being drawn. In each place it names MUX explicitly: in the parameter type, in the scaling foreach, and in the three legend foreach loops. The class itself is a plain record built once from Complex phasors, and a static O elsewhere fills a list of these from project.Results.gei.

I'm renaming the class to CellPortResult because it describes exactly what the doc comment says it is, one cell port's results. I could switch the loops to var and leave the class name alone, but that only hides the unclear name in this file. The parameter types and the factory would still carry it. So the rename goes into the class declaration and its constructor, the static factory's return type and list construction, and every explicit use here. I'm leaving other cryptic names such as O, GEX and AN alone to keep this change small. The local mUXS in the factory can stay as it is for now.

Nothing should change at runtime. The properties, the constructor signature and the filtering on CellNum and InOut all stay the same. The main risk is a leftover reference in some other file. The compiler will catch it, but I still need to search the project for any other MUX uses, including reflection or serialized type names. For a test, it is enough that the project builds and that drawing a chart from a known results list gives the same scaling and the same legend rows as before.